The hat-control handling in the measure and draw paths casts the same control to ControlHat but names the local differently in each place (measureControl in one, xhat in the other). Give both the same clear name so the two paths read alike and are easier to maintain.

In the measuring branch, the code casts ctrl to ControlHat into a local called measureControl. In the drawing branch, it casts control to ControlHat into xhat. Each path then sets is8way when Way is 8 or 9, and passes it to MeasureControlHat or DrawControlHat. The logic is the same in both places, but the two names hide that. xhat is unclear, and measureControl suggests a control that measures rather than a hat control. I'm renaming both to hatcontrol. This is purely a naming change, and the 8-or-9 check and the null guard stay exactly as they are.

I'm keeping the separate ctrl and control source variables, since renaming those would spread beyond these blocks. I'd probably check that no other local in either enclosing scope is already called hatcontrol, to avoid a shadowing or redeclaration error. Behaviour does not change, so existing tests should pass unchanged. A check that an 8-way and a 4-way hat still measure and draw as before is enough.